When the data entry control sits on a dialog, pressing OK or Cancel, or Escape on the form's cancel button, sets the form's result and can close the dialog before the control's own click handlers have run. Code that reacts to OK or Cancel, such as the CancelClicked handler, therefore sees a form that is already closing. The dialog result should be set only after those handlers have run. Apply should never close the form.

Today `NewButton` gives each button a fixed `DialogResult`: OK for the OK button, Cancel for Cancel and None for Apply. WinForms acts on that result itself and sets the form's result as part of the button's click, separately from our `button_Click`. In `OnLoad` the control also assigns `form.CancelButton`. As the comment I am adding says, that makes the cancel button take `DialogResult.Cancel`, which would close the form before CancelClicked is raised. So even if I stop passing a result from `NewButton`, the form's cancel button would get one back through `CancelButton`.

My plan is to stop giving the buttons a result in `NewButton`, and to set the form cancel button's `DialogResult` back to None in `OnLoad`, right after `form.CancelButton` is assigned. Then, at the end of `button_Click` and after the handler has run, I use `FindForm()` and set `form.DialogResult` myself. OK sets OK. Any sender other than the OK or Apply button sets Cancel. Apply is skipped so it never closes anything. A null form, when the control is not hosted, is also skipped. Tests should check that the handler runs before the form's result changes, that Escape still ends in Cancel, and that Apply leaves the result at None.